The standard search path and the proximity search path both pull the "search within" filter out of the multi-filter collection with a clumsy check that looks the key up several times. This is repeated work and repeated code. Both places should fetch that filter in one plain lookup. Searches must still get the same filter, or none, as they do today.

In both search routines, when ObjMultiFilter is non-null and non-empty, the code checks ContainsKey for SearchFilterItem.SEARCHWITHIN. It then indexes the dictionary to test the value for null, and indexes it again to assign objFilter. That is up to three hash lookups for one value, and the same block is copied into both methods. I want a single TryGetValue call with objFilter as the out target in each place. That is the idiomatic single lookup, and no helper method is worth adding for one line.

TryGetValue differs from the old code in a few ways. It always writes the out argument. When the key is missing, objFilter becomes null rather than keeping its prior value, and a stored null is copied through. So I need to confirm that objFilter is declared as null just before these blocks and not set elsewhere first. If it is, the later objFilter != null checks and GetBooleanQueryForProximitySearch see exactly what they saw before. objFilter's declared type also has to match the dictionary's value type exactly, or the out argument will not compile. Tests should cover three cases in both paths: the key absent, the key mapped to null, and the key mapped to a real filter.